Throughout the code, the shared object that holds the selection lists, the per-folder counts and the export helpers is reached as `Constants.class1Obj`. The name says nothing about what the object is for. Anyone reading the second-tab button handlers, the login threads or the progress table has to look up the class to see that this is the central export state. I want it to have a descriptive name everywhere it is used, with no change to behaviour. It is touched in many files, so a misleading name makes every future change there harder to review.

Today the Next/Start handlers on the second tab do several things through `Constants.class1Obj`. They clear `inputListFin`, `inputListAEmail`, `inputListFidAd`, `inputListFinRoot`, `TotEMailsPerFolderCountList`, `inputListFinArchFlag` and `inputListFinUserEmail`. They then let `GetSelectedItems` or `GetSelectedItemsBatchMode` refill those lists from `nodeTree`, and stop with an alert when `inputListFin.Count` is not above `ConstantsDll.ZEDL`. They call `GetSelectedExportType` on the combo title and divide `ConstantsDll.ONHUDL` by `inputListFin.Count` to get the progress step. The login code calls `makeL`, walks `strMailbox` and calls `CreateMSGraphObjTar` on the same object. The table code reads `ConvertedEMailsPerFolderCountList` and `ExportedStatusList` from it.

The problem is only the name. `class1Obj` describes nothing. It hides that this one static instance is the hub every export path shares. That matters here because the lists are read together by a shared index, and a reader should see at once that they all belong to the export state.

I will rename the member to `Constants.exporter` and update every reference, comments included. Several comments spell out the old path, for example the ones saying that `GetSelectedItems` fills the list and that the lists are cleared on that object, and they have to follow. The declaration in `Constants` has to change with them. So do the references in the other files that use the object, including the tree-walking code that adds to the lists and the EWS and Graph login paths.

The code suggests two other options. One is to keep `class1Obj` and add a second, well-named alias that points to the same instance. That leaves two names for one object, and both would drift into use. The other is a deeper step: pass the object into the handlers, or move `inputListFinFID` into it. That field already sits on `Constants` itself, apart from the lists it is indexed with. Both are real design changes and would mix behaviour risk into what should be a pure rename. I leave `Constants.inputListFinFID` where it is, with its clear and add calls unchanged. The odd split stays as it is for now.

The risk in a rename like this is a missed reference, either one the compiler catches or one buried in a comment. The compiler will flag any code reference left on the old name, so a clean build is the main check. A project-wide search for `class1Obj` afterwards should also come back empty, comments included. The order of the clears and the fills must stay exactly as it is. The handlers clear every list before refilling it, and the comments note that a leftover entry would shift every later folder in `UpdateLog`. The division by `inputListFin.Count` keeps its current form, and I am not changing how it is guarded.

For a test, I would pin down the behaviour the handlers rely on, through the new name. After clearing, each of the shared lists is empty. A refill from a known tree gives lists of equal length that line up by index. `GetSelectedExportType` returns the same numbers for the same combo titles as before. A check that the project builds with no remaining `class1Obj` symbol covers the rest.